Pinching the map is broken. The smallest spread of two fingers sends the map straight to its maximum zoom, so it cannot be zoomed a little at a time. When the map is smaller than its view, the scroll clamp also pushes it off to one side instead of leaving it centred. Pinch zoom should be gradual, and a small map should stay centred. The PvP map test should cover both behaviours.

In PinchZoom the scale changes by delta times ZoomSpeed, and ZoomSpeed is 0.5. Two fingers moving 100 pixels farther apart give a delta of -100 and add 50 to the scale, so every pinch clamps to MaxScale at once. Lowering ZoomSpeed to 0.005 turns that same 100 pixels into 0.5 of scale, which is proportionate. I'll update the comment to match. The second problem is in AdvancedScrollRect.ClampScroll. The limit is contentSize/2 - viewportSize/2, and when content is smaller than the viewport that value goes negative: 400 in 600 gives -100. The comparisons then snap the position to -100 or 100, never 0. Flooring the limit at zero on each axis keeps small content at 0. That is simpler than special-casing undersized content elsewhere.

In the PvP test, after going to the map, I wire the scroll's content and viewport and set the viewport to 600×600. I then feed two touches 200 pixels apart that spread by 2 pixels each frame for 0.1 s. The test asserts the scale lands between 1.01 and 1.1 rather than at MaxScale, and that the content's anchoredPosition is exactly zero. Then the existing attack flow continues.